In the nested display-class wrappers of `AbilityContentListController`, exceptions thrown inside the native method never reach managed code. This affects the `__c__DisplayClass54_0` and `__c__DisplayClass55_0` constructors and the `_SettingClick_b__0` and `_UpdateController_b__0` callbacks. The code checks the wrong value for an exception, so a failed native constructor or callback looks like it succeeded, and the object or UI state is left half-initialised with no error. These wrappers should rethrow any native exception as a managed one, as their comments already say they do.

Each wrapper calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer and the native `this`, and passes the call's return value straight into `Il2CppException.RaiseExceptionIfNecessary`. The exception slot is the `out` parameter, and it is thrown away with `out var _`. The return value is the boxed result of the invoked method, not the exception. These methods are all void constructors or void lambda bodies, so that return is probably always zero. The check therefore never fires, and whatever the runtime puts in the out slot is lost. The comment above `_SettingClick_b__0` says the exception comes back through the out parameter and is rethrown, but the code does not do that.

The cause is simply which value reaches the check. The fix is to keep the out value in a named local and pass that to `RaiseExceptionIfNecessary` as a separate statement after the invoke. I am keeping the two-statement form rather than a shared helper or a tidier single expression. The same mistake runs through other wrapper classes, such as `Icon`, `GotoMapEventEntity` and `ChangeOffsetEventEntity`, and those are being changed to exactly this shape. Keeping every wrapper in that shape makes them easy to scan and compare, and avoids adding a new entry point.

The order of operations stays the same. The invoke runs first, and only then is the exception pointer examined. In the constructors, the chained `: this(IL2CPP.il2cpp_object_new(...))` still allocates the object first, as the existing comment describes, and only the body changes. In the two `_b__0` methods, the standalone `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` call before the invoke stays as it is. It probably acts as an early null guard, and I am not touching it.

There is one behaviour change to accept. Code that today silently continues after a native failure will start throwing. That is the intended outcome, but callers of these constructors or of the setting-click and update-controller callbacks may surface errors that were previously hidden. Any remaining wrappers in the project that use the `out var _` or nested-invoke pattern need the same treatment. I still need to check the rest of this file outside these four methods.

A test should pin both directions. When the native method throws, the managed call must raise an `Il2CppException` that carries the native exception. When the native method succeeds, no exception must be raised, even though the invoke's return value is zero. Checking both cases guards against a regression back to testing the return value.